The constructor and IsLogonSystemView in ChxBKEFDACertifyManage are hard to read. They use throwaway boolean flags before if-checks, a marshalled-string variable called "zero", and a two-byte shuffle to turn the native return value into a bool. I want these two methods cleaned up so the logon check is easy to follow and review. Behaviour must stay exactly the same: same native call, same null handling, same freeing of the marshalled name, same result.

Right now the constructor stores "fdaCertifyManage == null" in a local flag and then tests the flag. IsLogonSystemView has more of the same noise. It starts an IntPtr named zero at IntPtr.Zero and sets a flag for a non-null pcszProgramName. If the name is set, it fills zero from Marshal.StringToHGlobalAnsi. It then calls Module1.CBKEFDACertifyManage_IsLogonSystemView, writes 1 or 0 into byte b, frees zero with Marshal.FreeHGlobal, and copies b into b2 before returning b2 != 0. None of this indirection adds anything. The name "zero" is misleading because the pointer usually holds the ANSI copy of the name.

I will put the conditions straight into the if statements. I will rename the pointer to programName and compute a bool result directly as the native return value != 0. The order stays the same: marshal, call, free, return. So the pointer is still freed after the call, a null name still passes a null pointer, and FreeHGlobal still gets IntPtr.Zero in that case. I am not moving the free into a try/finally. That would change what happens when the native call throws, and this task is a pure cleanup. The existing comment about freeing stays. A test should check that a null name and a non-null name return whatever the native call reports, with nonzero giving true and zero giving false.